The Web GridEX designer's painting code calls an unqualified `PaintHelper`. In at least one designer file that name can bind through the `Janus.Win` / `Janus.Win.Appearance` imports instead of the designer's own internal painting helper. This can make the build ambiguous, or pull in a dependency the designer shouldn't have. Every paint call should resolve unambiguously to the designer's own helper.

In this file, the row-height calculation calls `PaintHelper.Round` on the font height from `vFormatStyle.aes(JNSP.ga.Font).GetHeight(graphics)`. The grid-line branch calls `PaintHelper.CreateDottedPen`, once with the format style's `BackColor` and once with `SystemColors.Window` when `JNSP.ga` is null. Which `PaintHelper` that name binds to depends on the file's using directives. A sibling file imports `Janus.Win` and `Janus.Win.Appearance`, so the short name is probably ambiguous there or binds to the wrong class. The designer has its own helper in `Janus.Web.GridEX.Designer.Internal`.

I prefer writing the full namespace at each call site over adding a using alias or another import. Full qualification works no matter what each file imports, and it lets that sibling file drop the `Janus.Win` imports. In that file the `ThemedArea` references also lose their `Janus.Win.Appearance.` prefix. Whether the bare `ThemedArea` still resolves depends on the file's remaining imports, so I still need to check that. The same qualification is needed in the designer code, the edit controls and the painting code. I still need to check that the internal helper offers `Round`, `CreateDottedPen`, `BlendColors`, `DrawFlatBorder` and `DrawImageAndText` with matching signatures. A test should pin down the row height; by the comment, it should still come out at 20 for font-derived 14 and `f().Height` 16. It should also check that dotted grid lines still draw in both the styled and the null-`ga` cases.